The activity test classes no longer build cleanly against the current automation library. The Flow collection's Add method now takes a second argument, and it has to be given at every place where the expected state sequence is registered. Several files also still carry using directives for namespaces that no longer exist or are no longer used. The WhatsYourEvidence test needs the same update as the other tests so that its expected flow, including the extra step it adds in failing mode, registers and checks as before.

SetFlow in the WhatsYourEvidence test registers the expected state sequence with _automation.Flow.Add, one string per step. Each string is built with string.Format as the state number followed by ".0". In TestModes.Failing it first adds "42.0", and then it always adds 10, 20, 30, 40, 41, 50 and 60. Every call passes only the string. The other tests being updated (WordAlert, WordChop, StopTheTimeBugs) now pass false as a second argument to Flow.Add. That points to Add having gained a boolean parameter that these callers must supply. I still need to check what the flag means in the automation library, but passing false matches the sibling tests, and the sequence should keep matching exactly as before.

I will add false to every call, including the conditional 42 entry, and leave the strings, their order and the Failing-mode branch unchanged. Rewriting the literals as named state constants, as StopTheTimeBugs and WordChop now do, would be a larger change than this file needs. The numbers it uses today stay readable enough.

I will also trim the using block. ValneRex.Content, Input, Logging, Services, Sound and Lanvania.Shared.Terminals go, matching the cleanup in WordAlert. The Debug and ILogger aliases stay. Before removing each namespace I should confirm the file does not use it. A test run should show that the flow passes in normal mode, and that in failing mode the extra 42 step still makes the run fail.